The placement optimizer component sometimes keeps showing or returning an old result after I change its inputs. If I move an obstacle or the part mesh without changing its vertex count, or rotate or move any toolpath frame other than the first and last, it acts as if nothing changed and reuses the stale answer. Any change to geometry or frame orientation should be treated as a new problem. Separately, the green "best so far" preview box is updated by the background search while the viewport draws it, and it should never flicker or show a half-updated placement.

The component builds a settings fingerprint from its input snapshot, probably to decide whether a previous optimization result can be reused. Today it records the frame count and only the origins of the first and last frames, the part mesh's vertex count, and each obstacle's vertex count. Anything that keeps those numbers the same produces an identical string: moving an obstacle, translating or deforming the part, moving an interior frame, or rotating any frame in place. In every one of those cases the component reuses a result that no longer fits the scene.

For frames I'll add every frame to the fingerprint: its origin to two decimals and its X and Y axes to four decimals. X and Y fix the orientation, because the Z axis follows from them, so a pure spin of one waypoint now registers. I'll keep the existing first/last summary as it is. It is redundant now, but harmless. I considered hashing the frames into a single number. Writing them out is simpler and deterministic, and the string only serves as a key, so its length doesn't matter.

For meshes I need something that reflects vertex positions without storing them all. The collision helper is gaining a vertex hash, so the scene fingerprint there stops missing moved obstacles too. It combines positions rounded to 0.001 and returns a long. I'll append that hash after the vertex count for the part mesh and for each obstacle, and use 0 when a mesh is null so the existing null handling stays the same. The rounding means tiny floating-point noise doesn't force a rerun, while a real move does. Hash collisions are possible in principle, but they are far less likely than the current failure.

The preview is a separate problem. The worker's progress callback writes `_previewBest`, a `Transform`, which is a struct of sixteen doubles, and then sets `_previewBestValid`. Meanwhile the UI thread reads both in the bounding-box code and in the wire drawing. The struct copy isn't atomic, so the UI can read a torn transform that is part old and part new. It can also see the flag set before the matrix is complete. I'll add a dedicated lock object. The worker calls `BuildPlacementTransform` outside the lock so the critical section stays tiny, then assigns the transform and the flag together under the lock. Each reader takes a nullable snapshot of both under the same lock and works only with that local copy. Making the field volatile wouldn't help, because volatile can't make a multi-word struct copy atomic. `_latestTrial` is read through a reference, so a reader sees either the old trial or the new one and never a mix, and I'll leave it alone.

Nothing else in this file needs to change for the preview fix. Both drawing sites have to switch to the snapshot pattern, though. If one site is left reading the fields directly, the race survives there.

Tests should pin down the fingerprint. Identical snapshots must give equal strings. Translating an obstacle, or the part mesh, with the vertex count unchanged must give a different string. Rotating a middle frame about its own origin must also change it, and so must moving that frame's origin. Null obstacles must still fingerprint without throwing. The preview race is hard to test deterministically, so it is probably enough to make sure the preview still draws after a run.